The number-facts activity tests read a document's Sections by pointing the view at a file path and running its full private save. That drags in everything a real save does to the view. The tests need only the content the view would write, without changing the view's file path or save state.

SavedSections sets view.FilePath to the target path, then calls the view's private Save through reflection and asserts that it returns True. After that it reads the file back and cuts out the text from "<Sections" up to "</Sections>". Save is the whole user-facing save path, so it probably also updates the view's path, title and dirty state. A helper that only wants the serialized exercises should not depend on any of that, especially while saving is being split into a user-facing save and a step that only writes the document.

I'll have the helper create the file itself with File.Create and pass the stream to the view's private SaveDocument, which writes to a stream it is given. The helper still asserts True on the result. The stream has to be closed by the Using block before File.ReadAllText runs, or the file may still be locked or not fully written. The Sections extraction stays as it is, so the tests still compare exactly the exercise content. The test relies on reflection, so it breaks if SaveDocument's name or its single stream parameter changes.